Audit log entries are created throughout the app with bare numbers for their type: 5 for moving a table, 6 for merging one, and other numbers for refunds, cancels, recalls and so on. Nobody reading a call can tell which kind of entry it writes, and a wrong number would silently file entries under the wrong category. Every audit call should state its kind by name. The stored values and the audit behaviour must stay exactly as they are.

In this form, the move-table path builds an AuditLog with type 5, credited to FrmValnoLor.ManageUser when there is one and otherwise App.CurrentUser, carrying the moved order's total. The merge path builds one with type 6 and TopMost set before saving. Other screens use 1 for recalling items, 2 for cancelling, 7 for undoing a cancel, 10 for refunds and 11 for changing a customer's level. These numbers are probably persisted as the type column of the audit record, so their meaning lives only in the heads of whoever wrote them.

I'd rather have named members on an AuditLogType enum in the BELVANIA.AuditLog namespace than string constants or a static class of ints. An enum makes the constructor's first argument self-describing, and if the parameter is typed to it, it stops arbitrary integers from being passed. Each member must keep its old value exactly: MoveTable 5, MergeTable 6, RecallItem 1, CancelOrder 2, UndoCancelOrder 7, Refund 10, ChangeCustomerLevel 11. Otherwise existing rows and reports would be misread. Here I use the fully qualified BELVANIA.AuditLog.AuditLogType because AuditLog.AuditLog is already referenced relative to the namespace, and that avoids ambiguity with the class name.

Every call site across the kitchen tracking, POS, quick meal, recently-closed, customer, refund and merge helper code has to switch over together. If any call still passes a plain integer, I still need to check how that compiles against the constructor and whether its number maps to the member it should. A test should build each kind of entry and assert that the stored type value is the same integer as before.